Several files in the Presentation layer carry using directives that nothing in them needs. In this file, those are the Contacts, Messages.Stub and Messages.ListItems namespaces. They clutter the header and suggest dependencies that do not exist. The file should import only what it actually uses, so that the reorganisation of namespaces going on around it stays clean.

This file in Dalsavik.Presentation.Data imports Dalsavik.Presentation.Data.Contacts, Dalsavik.Presentation.Messages.Stub and Dalsavik.Presentation.Messages.ListItems. I believe none of its types are referenced here. The rest of this cleanup drops similar stale imports across the layer, and some types are moving between namespaces, so unused imports like these make the real dependency picture harder to read. I'm removing just those three directives. I'm keeping Messages and Messages.Contents, along with the model, logging and MvvmLight imports, since the code probably still uses them.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would then break the build, or worse, quietly bind a call to a different overload. So I'll build after the removal and check the warnings for any changed overload resolution. No behaviour should change, so there's nothing new to test. The existing tests and a clean compile are the check.